The language options dialog no longer builds now that the shared plug-in state has clearer names. When the update check finds a newer file on the server and the user confirms the restart message, the host program should still close, and the date comparison should still work. Without this, the whole translator plug-in cannot be built or shipped.

In KiesTaal, the update check compares the server's last-modified time with the local file's LastWriteTime. It first cuts both down to a date with DateSerial over Year, Month and Day. If the server copy is newer, it shows the restart instructions and, on Ok, closes AppState.SluitPrograma. Otherwise it logs "Actuele versie" under "Update". The shared AppState module now keeps the host window as ActApplication, which the plug-in's OnLoad sets. There is no SluitPrograma member any more, so the Close call has to go to ActApplication. I won't keep an alias field under the old name. One name for the host window is clearer, and the other files are moving to it too. I'm also qualifying Day as DateAndTime.Day. The bare Day probably binds to something else in this class's scope, and the qualified form always reaches the date function.

Cutting to whole dates stays as it is, so a file changed the same day never counts as newer. A test should check two cases. A server date one day later shows the message and closes the host on Ok. Equal dates only write the log line. Other callers of the old module names still need a look.